The screen always shows the entry sections for all six children, whatever number of children the case has. Only as many child sections as the case has children should appear. Unused ones clutter the form and invite stray entries.

In this routine, child1visibility through child6visibility are each called with True. The calls sit between iNum increments, which number the steps for logging. Because every call gets True, the child count plays no part and all six sections stay visible. The cause is simply that hard-coded argument. I can keep one call per child and pass a comparison instead: iNumchildren >= 2 for the second child, and so on up to >= 6. child1visibility stays True, so the first section shows even when iNumchildren is 0. A count above 6 shows all six. The iNum increments stay exactly where they are, so the step numbering, and the comment about the extra increment, still hold.

A rewrite into a loop over controls would be a larger change than needed. Passing False, rather than skipping the call, also matters: when the count drops from four to two, sections 3 and 4 must hide again. Where iNumchildren gets set and refreshed before this runs still needs a look. A test should set each count from 1 to 6 and check which sections are visible, then lower the count and confirm the extra sections hide.